The loads diagram misbehaves once it is rebuilt more than once. When some parts have no contour, the labels and detail areas of later parts attach to the wrong parts, both during a drag and after a full rebuild. Axis limits and the smallest part length carry over from earlier data, so the axis range and the chosen annotation font size can be wrong. The font is sized against a name that may not be the longest one. Zoom events can also fire more than once. Every rebuild should reflect only the current data.

Detail views are built only for entries in ViewObjects that have a contour, so DetailViewObjects is a filtered, ordered subset. Two places ignore this. The double-moving branch indexes ViewObjects[it] directly while looping over DetailViewObjects. The annotation rewrite loop increments its iterator for every view object, including those without a contour. As soon as one contourless object comes before others, the indexes drift: a detail gets another part's square and contour, or the label loop goes past the end of DetailViewObjects. The existing comments admit this. They say the lists must match in count and that indexes line up only while every earlier object has a contour.

I fix the moving branch by building the list of ViewObjects with ViewContour.Count > 0 once and indexing into that. This matches how DetailViewObjects is built, in the same order, so entry i pairs with the i-th contour object. In the label loop, the fix is to move iterator++ inside the contour check. I could have stored a reference to the source object on each detail view, but matching by position is already the design here, and correcting both counters is the smallest consistent change. I also rewrite the two comments so they describe the new pairing.

The second group of problems is state that lasts across calls. The axis min and max fields are set from ViewObjects, and the min/max pass probably compares against what is already in them. Nothing resets them first, so a smaller diagram keeps the old, larger range. I set all four to 0 before the pass. With no objects this gives a 0..0 range, which I need to check against how the axes use those values. _smallestLength has the same problem: it is only ever lowered, so after the data changes the font is sized for a part that may be gone. I reset it to double.MaxValue, but only when regenerateAnnotationProperty is true. That is the only path that collects it, and the other paths still need the last computed value.

When a longer name is found, _biggestString is updated but the name itself is not kept. The throwaway TextAnnotation used to measure font size probably takes its text from _biggestName, so measurement may use a stale or wrong string. I store obj.SchemeDataObject.DetailProxyObjectName alongside the length and change that comment from "connection name" to "name".

Finally, the setup method that calls Model.InvalidatePlot subscribes AxisChanged on both axes each time it runs. Repeated setup stacks handlers, so one zoom runs the handler several times. Unsubscribing before subscribing keeps exactly one handler. In C#, removing a handler that was never added does nothing, so the first call is fine. I still need to check whether _horizontalAxis and _verticalAxis are replaced with new instances between calls. If they are, the old axes keep their handlers, and this change will not detach them.

A test should put a contourless object at the front of ViewObjects, then build the diagram and drag. It should check that each detail's contour, background area and labels belong to the matching contour object and that nothing goes out of range. Another test should rebuild with a smaller data set and check that the axis range and the smallest length come from the new data only. A further test should check that the measuring text is the longest name. The last should call setup twice and check that one axis change triggers AxisChanged once.